Several UI tests register a screen prefab the same way. Each adds the prefab to Resources under a hand-typed "UI/..." path, then reaches into UIManager's private infoMap by reflection to list the view. This boilerplate is repeated in the territory tutorial tests and the social achievement tests. The hand-typed paths can drift from the view names. Registering a screen should be one short call keyed by its UIName. A test should still be able to adjust the registered info, such as turning off UseOption for the boot drama.

Today each test that needs a screen does three things by hand. It calls Resources.Add with a literal path such as "UI/BootDrama" or "UI/Drama". It fetches the private infoMap dictionary from the UIManager singleton through reflection. It then writes a UIManager.UIViewInfo whose Name and PrefabPath repeat the same enum value and path string. The path appears twice per screen, and the reflection line is copied word for word in every test. A typo in either path would leave the view pointing at a prefab that was never added.

AccountKit already holds the shared test scaffolding (Screen, Part, SetPrivate), so I'm putting a View(UIName, Component) helper there. It builds the path as "UI/" plus the enum name, so the prefab path and the view key can't disagree. It takes the screen component rather than a GameObject and calls .gameObject itself, which drops that trailing call from every test. It returns the UIViewInfo it stored. I prefer returning the info over adding optional parameters for each field: the boot drama test can set UseOption = false on the result, and later tests can set other fields the same way. The helper needs System.Collections.Generic for the dictionary cast.

Callers change together. Both places in the territory tutorial tests and the attendance book test in the social achievement tests become single calls. Their local views variables go away, and the Reflection and Generic usings there may become unused, which is worth a check. The helper relies on each UIName's ToString matching the old path suffix. That holds for BootDrama, Drama and AttendanceBook. The existing tests opening these screens should pass unchanged, which shows the prefabs still load and UseOption is still false for the boot drama.